Invoice posting corrupts lot quantities and overcounts deposits. For each line with a lot, the lot's new quantity is computed from the general stock table looked up by lot code, not from the lot's own record. Credit notes (NC) also subtract the returned quantity from the lot when they should add it back. On top of that, a document paid by deposit ("DP") posts the deposit once per line, so a multi-line document is deposited several times. Lot balances must follow sales and returns exactly, and each document should post exactly one deposit.

At present, when a sold line carries a lot, the code updates tb_stock for the product and then sets dtoo.Quantidade_atualizada by reading quantidade from tb_stock where CODIGO equals the escaped lot code. It subtracts the sold quantity from that value and writes the result to the lot. The credit-note branch does the same read against tb_stock, subtracts dtoo.Quantidade, binds the result as Int32 and runs "UPDATE rm_lotes set quantidade=@quantidade WHERE Lote=@LOTE".

The root cause is that the read and the write use different tables. The write targets rm_lotes by Lote, but the base value comes from tb_stock keyed on CODIGO. A lot code is probably not a product code, so that lookup likely returns nothing useful, or it happens to hit an unrelated product whose code equals the lot string. Either way the lot's new quantity has nothing to do with its current balance. The fix is to read quantidade from rm_lotes where Lote equals the same escaped lot code, so the read matches the update that follows. The credit-note branch has a second problem. A return puts goods back, so it must add dtoo.Quantidade to the lot's balance, not subtract it. The sale branch keeps subtracting.

The deposit bug is separate. The check on EntFactura.Tipo_Pagamento == "DP" and the call to Deposito(EntFactura) sit inside the per-line loop. Deposito only takes the document, so it runs once per line with the same invoice data, and an n-line DP document posts n deposits. I could add a guard flag inside the loop, but that would leave the call in the wrong place. Moving it after the loop, once per document, states the intent directly.

For edge cases, I still need to check what Leituradecimal returns when no rm_lotes row matches the lot. If it returns zero, a sale of an unknown lot would write a negative quantity, and a return would write just the returned amount. It also still needs a look whether Lote is unique in rm_lotes, because the UPDATE already assumes one row per lot. Deposito now also runs for a DP document whose lines all skip the lot path, and I should confirm that is intended.

Tests should cover the following. A sale of a lot line reduces that lot's rm_lotes quantity by the sold quantity. An NC line raises it by the returned quantity. A product whose CODIGO happens to equal a lot code is not read or affected. A DP document with several lines calls Deposito exactly once, and a non-DP document does not call it.